When a type 1 or type 2 enemy dies with a roll below 40, each connected peer ends up with several crawling models instead of one. It looks like one appears for every peer in the game. Each peer should show exactly one crawling model, placed and posed like the enemy that died, without anything extra being sent between peers.

`Die(int rtt)` runs on every peer. The sender rolls `rtt` once and passes the same value to all, so every peer takes the same branch. In the branch for types 1 and 2 with `rtt < 40`, each peer calls `UnityEngine.Network.Instantiate` for `PaModelPrefab`. Network.Instantiate also sends the object to every other peer. So with N peers, each one probably receives N models: its own plus one from each of the others. The fix is for each peer to build its own model with a plain `UnityEngine.Object.Instantiate` at the enemy's position and rotation.

The other option the code suggests is to let only the server call Network.Instantiate, the way the boss spawner is limited to the server. I won't do that here. `CopyTransformsRecurse` copies the local enemy's pose onto the model, and only the server would run it, so the other peers would get a model in the prefab's default pose. A purely local model also needs no network view ID. I'll add to the comment that each peer makes its own model. The other death branches still need a look for the same pattern.

A test should send `Die` with a roll of 10 through an RPC to all peers for a type 1 enemy. It should check that the model sits at the enemy's position, that it was not delivered by Network.Instantiate, and that no errors are logged.